Calling DB_Update for the SQL display list with any argument left null fails or misbehaves. The null is handed to the stored procedure as if the parameter were missing, so the call errors out instead of storing NULL. The returned DocID can also come back truncated. It should treat nulls the way dtSYDocListSQLCond.DB_Update already does, so callers can clear optional fields or let the procedure assign a key, and get the full key back.

Today DB_Update passes each string straight into a SqlParameter. When a string is null, ADO.NET treats that as "no value supplied", so SYDocListSQLDV_Update probably rejects the call for a missing parameter rather than writing NULL. The comment above the array even notes that this method differs from dtSYDocListSQLCond.DB_Update on this point. The @DocID parameter is rebuilt as InputOutput with DbType String but no Size. Its size is therefore inferred from the input value, and whatever the procedure writes back is probably cut to the length of the incoming key. With a null key the parameter is not sent at all.

I'll map every null argument to DBNull.Value using the same conditional-cast form the sister method is described as using, so the two stay consistent. That includes the reassigned value on spcoll[0], since the DocID entry in the initial array is discarded anyway. I'll also give @DocID a fixed Size of 50 so the output value isn't limited by the input length. That 50 probably has to match the procedure's parameter width, which still needs a look. The cast to String on the returned value would throw if the procedure hands back DBNull, so that is worth checking too. The comment should say nulls are now converted. Tests should cover a call with null FieldName, FieldValue, Display and Remarks storing NULLs. They should also cover a null DocID returning the generated key, and a short input key returning a longer key untruncated.